The companion code reads and writes its ZDO keys ("AllaRio.Companion.Owner", "...Alpha", "...Retired", "...Species", the coat colour, and the anchor and beacon ids and coordinates) as string literals typed again at every call site, across several files. One typo in any copy would quietly break ownership checks, recall, backups or retirement without any compile error. These accesses should all refer to one shared definition per key. Behaviour must not change, and existing worlds and saved recall backups must keep loading exactly as before.

Today this file checks pet ownership by calling `zdo.GetLong("AllaRio.Companion.Owner", 0L)` in many places. That includes the backup loop, teleport transfer, the follower range check, `SaveBackupData`, the backup validity check, recall position lookup, permanent death, and the retire paths. Alpha, Retired and Species are written as literals the same way, and so is the coat colour key read during backup. The `FloatFields` and `LongFields` arrays also spell out "AllaRio.Companion.AnchorX/Y/Z", "AnchorUser/AnchorId" and "BeaconUser/BeaconId" inline. Other files repeat the owner and alpha literals in their own checks: the owner-scoped ZDO scan, the range sync, the recall validation in `CompanionNetwork`, and the boarding and deck code.

The problem is not a current bug. Nothing ties these copies together. `CharmBinding` is where the binding logic lives (`IsAlpha`, `GetCompanionName`), so it should own the owner, alpha, retired and species key names. The coat key belongs with `CompanionCoatPalette`. I'll point every access at `CharmBinding.OwnerKey`, `AlphaKey`, `RetiredKey` and `SpeciesKey`, and at `CompanionCoatPalette.CoatKey`. I'll do this in this file and in the other files that repeat the owner and alpha literals, so no stray copy is left behind.

I could have added a helper such as "IsOwnedBy(zdo, id)" and collapsed the checks into it. The conditions vary too much for that. Some also require a follow target, some require Alpha and not Dead, and the reorder code sorts by owner. A helper would either leak those differences in or reshape logic I don't want to touch. Swapping only the key names keeps every condition word for word, and that makes the change easy to review as behaviour-neutral. For the anchor and beacon names in the field arrays, I'll use unqualified `AnchorX`, `AnchorY`, `AnchorZ`, `AnchorUser`, `AnchorId`, `BeaconUser` and `BeaconId`. They probably resolve to constants on this class. I still need to check where they are declared and that they are const strings, since they go into static readonly array initialisers.

The main risk is persistence. Each value in those arrays becomes a suffix after `BackupPrefix(species)` on the player ZDO, and some are mirrored through `SetPersistent`. If a constant's value differed from the old literal by even one character, existing backups would silently read as zero or empty, and recall would break for saved characters. Every constant must therefore equal the old string exactly, for example "AllaRio.Companion.AnchorX", not a shortened "AnchorX". The same goes for the owner, alpha, retired and species keys on pet ZDOs already in saved worlds. I'm leaving "AllaRio.Companion.Dead", "AttackSkill" and "RobustSkill" as literals for now to keep the scope tight. They stay consistent with each other, but they are obvious candidates for a follow-up.

The default values passed to `GetLong` and `GetBool` stay untouched: `0L`, `false`, and "FFFFFF" for coat. In the peer scan the alpha read has no default, and I'll keep it that way. The retire path must still call `ClaimOwnership` before writing, in the same order. I'm only renaming the key argument there.

A test should pin each constant's string value to the previous literal, so a later rename can't slip through unnoticed. Beyond that, it should round-trip a backup: write with `SaveBackupData` on a companion carrying anchor and beacon data, then read it back through the validity and recall lookups and confirm that the Owner, Alpha and Dead gating behaves exactly as before. A retire case should confirm that the pet's ZDO ends up non-alpha and retired, with owner 0 and an empty species. A death case should confirm that Alpha and Owner are cleared and Dead is set.